The task list adapter runs its own delete handling for each row's delete button and passes the tapped record back through a public callback. Deleting tasks should be owned by the screen that hosts the list, so the adapter only renders rows and stays simple to reuse.

Today, when GetView inflates a fresh row, it attaches OnDeleteClick to the delete button. On every call it also stores the current SyncRecord in the button's Tag so that recycled rows report the right item. OnDeleteClick reads that Tag back and invokes the public DeleteCallback field if someone has set it. This spreads one user action across the adapter, a delegate type and whatever assigns Callback. The handler-once, Tag-every-time pattern is also easy to get wrong when rows are recycled. I am dropping the handler, the Tag assignment, the delegate and the field together rather than keeping a half-used hook. Any code that assigns Callback probably needs updating in the same change so it still compiles and deletion still has a home.

The button keeps its text, Focusable and FocusableInTouchMode set to false, and Clickable set to true. I still need to check how a tap on it reaches the hosting screen. A test should confirm that recycled and freshly inflated rows still show every translated label, and that no delete handler or Tag is left on the button. It should also confirm that deleting a task from the list still removes the right record.